The contact service has no data behind it. Searching for a model or looking up a brand and serial returns nothing useful. The service's contacts should come from the model contact data shipped inside the storage assembly, with each phone number of a model becoming its own contact. The mock service needs the same data so both behave alike in the app and in tests.

The service's static initialisation already does `items = GetItems()`, and the comment there says the load runs once per process and that a slow load delays whichever caller first touches the service. What I need is the loader itself. It should read the embedded JSON resource, using the manifest name `JALBERIO.Products.Mobile.Navigator.Storage.Data.ModelContacts.json`, and deserialize it into a list of `ModelContact`. Each model's Brand carries only a BrandCode. I resolve that code through `_brandDictionary` so every contact shares the full brand object instead of a half-filled copy. I build one `BrandModel` per model and call `init()` on it; I'm unclear exactly what `init()` derives, so it needs a look. Then I add one `BrandModelContact` per phone entry, all pointing at that shared `BrandModel`. Keeping the data in an embedded file rather than a hand-written list in code keeps it editable, and loading it statically means it is parsed only once.

Failure modes matter because all of this runs inside a type initializer. A wrong resource name gives a null stream, so the StreamReader throws. An unknown brand code throws KeyNotFoundException. Either surfaces as a TypeInitializationException on first use. The JSON must therefore be marked as an embedded resource in both projects. The mock service gets the same loader, pointed at its own namespace's resource name. A test should run against both services and pin down four things. Searching "HPS" returns only HPS models. Looking up YOR with GVZR120C2A1B gives exactly two GV contacts whose phones start with 1-800-555-01. Looking up COL with the same serial gives none. The full list is larger than that lookup.